The response-checking helper for API callbacks now works per response type, so every callback keeps its concrete type. Two call sites here, fetching the certified partners list and closing a ticket, no longer build and have to be brought in line.

Both calls hand CheckResponseCurried a method group (ReceivePartners, OnCloseTicketCallback) along with the dialog manager. The helper is now generic, with T constrained to ApiResponse, and takes Action<T> for success and for the optional fail. The compiler cannot infer T from a bare method group passed as Action<T>, so these calls fail to compile. I could wrap each handler in a typed lambda, but naming the type argument directly, PartnerList for the partners list and ApiResponse for the ticket close, is shorter and makes the expected reply obvious. Nothing else at these call sites changes.

PartnerList probably needs to derive from ApiResponse to meet the constraint, and that still needs a check. Other screens that pass method groups to this helper probably need the same fix, so I'll search the project for them. The build is the real test. A useful runtime check is that a SessionExpired reply still shows the error message and then logs the user out.